The skill button code, and several other scripts, are cluttered with casts that do nothing: widening casts that the compiler already does, and a cast to int on a literal that is already an int. They add noise and hide the real conversions. We want them removed with no change in behaviour.

In SkillBtnControl, the gauge fill divides `usetime` by `time`. Both operands are cast to double. The right operand's cast already makes the division a double division, so the cast on `usetime` adds nothing. It is an implicit widening, whether the field is a float or a double, so I drop it. The reflection `SetValue` call passes `(int)0`. The literal 0 is already an int and gets boxed as an int either way, so the cast is pure noise. I keep the cast on `time`, because it decides that the division is done in double. I also keep the `(float)` narrowing on `cntfill`, because that one is required.

The same clean-up applies in the other scripts that change with this one, such as `SkillMainControl`, `BigCalNum` and `MainGameControl`. They have the same kind of redundant widening casts, and in `BigCalNum` casts of string lengths and int divisions that are already ints. A test should check that the gauge fill values and the stored skill time stay the same as before.